Several names in the card game code no longer say what they do. Examples are the Slot handlers named after a SlotManager when they listen to the player hand, a flip method still called "FlipTest", generic "Coroutine" methods, and misleading locals such as "combat" and "playerWin". They should be renamed to match their behaviour so the code is easier to read. Gameplay must stay exactly the same.

In Slot, the handlers subscribed to CardHolderManager.Instance.playerHand.OnDragCard and OnNoLongerDragCard are named SlotManager_OnDragCard and SlotManager_OnEndDragCard. The event source is the player hand, though, and the second event is OnNoLongerDragCard, not an end-drag event. I'll rename them PlayerHand_OnDragCard and PlayerHand_OnNoLongerDragCard so they follow the Source_Event convention. The bodies stay as they are: the drag handler returns early when isDragging, otherwise clears image.raycastTarget, and the other handler sets it back. Both the += subscriptions and the method definitions have to change together. If an unsubscription exists anywhere, it needs the same rename. The play coroutine calls cardVisual.CardSprite().FlipTest(card); that method only flips when cardData.flipWhenPlayed is set, so FlipWhenPlayed describes it.

The renamed method is public, so every caller has to follow: DiscardManager and the SpellCard paths at least. I still need to search for any other call sites. I am choosing rename-only over merging or restructuring logic so behaviour stays identical. The same goes for the unrelated sweep elsewhere: CardSprite's two Coroutine overloads, locals like combat and playerWin, and the SetPlayersHealth call sites in CombatManager and the tests, which now use ChangePlayersHealth. No new test is needed. It is enough that the project compiles and the existing play-mode tests still pass.